Streams have no way to name a game object's or component's class when the receiving program may not have that class. We need a form that carries the Type when the program knows it and falls back to the assembly and class names when it doesn't, for both objects and components. Reading a Type also depends on the stream having a world. A stream without one should still read types through the program's own type ids, which the world tables follow. Without this, object and component descriptions from another process cannot be carried or read back.

Right now the Type serializer's Read takes two ints, a static id and an instance id. It looks them up in stream.context.World.MetaInfo.Types and throws BitStreamException if nothing matches. Nothing guards that chain, so a stream without a context or world cannot read a Type at all. Also, the serializer names UnresolvedGameObjectSerializer and UnresolvedComponentSerializer already belong to object and component references: id-or-path handling that is keyed on exactly UnresolvedGameObject and UnresolvedComponent. There is nowhere to put a class description.

I'll add a small class nested in both GameObject and Component. It holds Type, AssemblyName and ClassName. I'll move the existing reference serializers to GameObjectReferenceSerializer and ComponentReferenceSerializer, leaving their Read bodies as they are. The Unresolved* serializer names then go to the new description classes, which fits what "unresolved" means there. The serializer registry has to send the new nested classes to the new serializers and keep UnresolvedGameObject and UnresolvedComponent on the reference ones. The order of those checks needs a look so that neither one catches the other's types.

The wire format starts with a bool. True means a type follows. False means two strings follow: the assembly name, then the class name. The writer sends the type whenever Type is non-null and the names otherwise. On read I create the object with Activator.CreateInstance(type) instead of new, so any derived type comes back as itself. Reading a type is the same job in three places, so I'll pull it into a BitStream.ReadType that takes a type table and pair it with a Write(Type, TypeTable) on the writer. When the table is null, ReadType falls back to Ixtarex.Util.TypeID.FromIDs, and the writer falls back to TypeID.GetTypeID. The Type serializer keeps going through the world's table as it does now. The new serializers pass stream.context?.World?.MetaInfo.Types, so they get the table when a world exists and the program registry when it doesn't. Either way, a miss still throws the same "No type has the ids" error.

A test should round-trip a generic Type such as Dictionary<string, Vector3> through the ordinary stream read/write test to make sure the ids resolve back to the same Type. Ideally it should also round-trip both forms of the object and component descriptions: one with Type set, and one carrying only the assembly and class names. That pins down the leading bool and the order of the two strings.